The frame timing class is named FrameTiming1, a numbered name that reads like a placeholder and makes the FlexRay frame trigger code harder to follow. It should be renamed to plain FrameTiming everywhere it is used, with no change in behaviour.

FrameTiming1 is a small data holder with three fields: slot, basecycle and repetition_cycle, plus an empty constructor marked NoInlining. FRAME_TRIGGER_TYPE keeps a List<FrameTiming1> in FrameTimes and creates it in its constructor. Elsewhere, a frame triggering structure has a timings list of the same type, and a helper GetFrameTimingCount casts an object to List<FrameTiming1> to get its count. The trailing "1" says nothing about the class, so I want the clearer name.

A plain rename is enough. Adding an alias or subclass would leave two names in use. The fields, the constructor and its NoInlining attribute stay exactly as they are. The real risk is a missed reference, which would fail to compile, and the casts inside helpers like GetFrameTimingCount. Other files probably still refer to the old name, so I need to search the whole project for FrameTiming1, including any reflection or string-based lookups. I should also check that no other type called FrameTiming already exists in the SolvaNix namespace. For tests, the build must succeed, and FIBEX parsing must fill FrameTimes with the same slot and cycle values as before.